Launching the game with a level name as the first command-line argument should start straight into that level. Today the arguments seem never to reach the game, so it always behaves as if started without any. Without arguments it should still show the startup menu.

Today the MonoGame constructor sets argv to an empty list. It then builds a Telnobex.Game from that empty list before the graphics device exists. Initialize throws that instance away and builds a second one, again from argv, and never calls base.Initialize. Nothing in this file sets argv to the real arguments, and probably nothing elsewhere does either. So the level argument is lost. The constructor-time Game is also built at a point where its graphics device cannot be ready yet. I'll stop building a Game in the constructor and build exactly one in Initialize, after base.Initialize, since that is when the device exists. I'll also add an entry point that creates MonoGame, sets argv from args and calls Run.

I'm keeping the parameterless constructor and setting argv as a field rather than passing it to the constructor. That lets a test start the game the same way the entry point does: set argv, then RunOneFrame. The tests should check that each level name given as the first argument loads that level, with the game unpaused and units present. They should also check that with no argument the startup menu shows over an empty, paused world. These need a window, so they run under xvfb-run.